When an upload of the match result fails, the S0 clients of the affected team should get one notify with result 0. Today they only get it while they are still sitting in the room. Once a match has started, the clients in the match get nothing, and that is exactly when the notify matters. Clients of other teams must still get nothing. The parsed schedule, or the failure when fetching it fails, should reach the room script as its schedule event, so that the script can act on it. The HTTP handler tests should cover both behaviours.

Today `PostProto` on `NewGameServiceObject` walks `Room.CurrInstance.GetUser_ByTeamID((sbyte)team)` and sends the S0 proto to each of those users. That only covers users seated in the room. When the start command moves the clients into the match, their `m_curr_location` becomes `ecl_Match`, and presumably they leave whatever list `GetUser_ByTeamID` reads. So the upload-failure notify for team 60 silently goes nowhere during a game. The existing test hid this, because it logged two S0 clients in and never started a match.

I could ask the running match for its users and merge that with the room's list. The simpler fix is one pass over `NewGameMgr.Instance.m_users`. It sends to every user whose `m_team_id` equals the team and whose location is either `ecl_Room` or `ecl_Match`. Users in the hall or elsewhere stay excluded, as before. I iterate over a copy of the values. Sending could lead to a kick or disconnect that changes the dictionary, and I don't want the loop to fault on that.

The schedule side is similar. The dispatcher that feeds packets and ToScript_ events to the running match's script should also give ScheduleRev to the room script. That script exists whether or not a match runs. The test then no longer hooks `TestServer.Game.AddEvent` with a try/finally to remove the handler. It records the room script's events with `Record(Room.CurrInstance.m_rooom)` and reads them back through `rec.Of<ScheduleEvent>(EventDef.ScheduleRev)`. I use a small func, so each assertion re-reads the recorder after `RunUntil`. `EmptyUrlsSendNothing` should assert that nothing reached the room script at all.

Starting a match in tests makes me tighten `Room_Check`. Right now every script call goes through `Call`, which catches exceptions. A `Room_Check` that raises an error therefore returns null, and the start command could go ahead. I'll split the body into a `CallOrThrow` that `Call` wraps. `Room_Check` calls it directly, so the error reaches the start command and the room stays in `ers_Wait`. A room-command test should pin that down with a hot-reloaded `Room_Check` that raises.

The HTTP tests move onto `CoreTestBase`. It probably starts the test server and provides `m_gate`, `Connect`, `Gm`, `UserOf` and `Record`, plus a `Dispose` that cleans up users. That replaces the manual `KickUser` calls at the end of the upload test. `LoginS0` becomes an instance method to use the base's `Connect`. Our own `Dispose` becomes an override that restores stdout, clears the config, closes the listener, deletes the temp file, and then calls `base.Dispose()`. One edge case is the server name: with the default "S0Server" the start command only checks the room script, so the test sets `Common.g_svr_name` to "GameSvr" to get a real match. That global needs a look, to make sure the base restores it between tests.

The upload test should log in one client on team 60 and one on team 61, issue `_GSRoom_Start_Game_`, and wait until the team-60 user's location is `ecl_Match`. It then drains the gate and, for each failure kind, asserts exactly one notify with payload byte 0 to the team-60 session and none to the other team. The schedule test keeps its content checks on gameId, totalRound, blueScore and the team names. It keeps the three failure replies, each yielding `success` false and a null `scheduleData`. Some older server-core tests overlap with this login and team setup, so they get trimmed or reshaped along the way.